The main GUI file in the LuaFrameWork.SMGui namespace imports many namespaces it never uses. These include MSScriptControl, DFLOGINLib, DZH2DOTNETLibLib, StrategyMonitor.YWProcessSys and several StrategyMonitor.SMGui chart, indicator and portfolio namespaces. Because of this the file depends on COM interop libraries and old StrategyMonitor assemblies that the LuaFrameWork project is moving away from. Those dependencies should be cut so the project builds without those references.

The file's using block pulls in COM interop namespaces: MSScriptControl, DFLOGINLib and DZH2DOTNETLibLib. It also pulls in a group of StrategyMonitor namespaces: CustomerIndicator, SingleForm, YWProcessSys, CustomizeSplitContainer, the StrategyMonitor BaseControl, ChartIndicator, BatchOrder, BaseIndicator, Chart, ChartAnalysis.Portfolio and StrategyMonitor.SystemFile. As far as I can tell, nothing in the class body uses a type from any of them. They only keep the project tied to those assemblies. Other files in the same namespace carry the same kind of dead imports. What the code does use comes from elsewhere: LuaFrameWork's own BaseControl, SystemFile, Server and a new style handler in CustomerControls.Styles, and a CallBackClass for global state that now lives in LuaFrameWork.

I am removing only the dead imports and keeping the ones still in use: ScintillaNet, LuaInterface, log4net, Newtonsoft.Json, StrategyMonitor.Server, StrategyMonitor.SMGui.Common, CustomerControls and the LuaFrameWork namespaces. I am not pruning more aggressively, because some of the remaining names, such as System.IO.Ports and System.Diagnostics.Eventing, may still be used somewhere in the body. The real risk is a removed namespace that a type name or extension method silently depends on. The compiler will show this, so the test is a clean build of the project with the COM references dropped, followed by a quick launch to confirm the form still loads. The sibling files listed get the same cleanup, and any project references that are no longer used should probably be checked.